For company SRR06, the account master screen (reached from the bank details menu) shows an opening balance field with a debit/credit type. An account head's opening balance has to persist correctly when it is created and again when it is edited. After an edit that changes the amount and the type, the earlier entry should stay on record. It also needs to be clear that saving the edit reports success. We need a regression test that locks this behaviour in, because it is specific to one company and easy to break.

The master screen can behave differently depending on conset.compcode. For SRR06 the TxtOpening field has to be visible, and the opening amount and type are written to OpeningBal in TranDb. They are keyed by CusCode, with a RecIss code and a De flag. From the expected query result, a debit opening is probably stored with RecIss 'I' and a credit one with 'R'. The edit apparently adds a second row with De='N' and keeps the first row with De='Y'. It does not overwrite that first row. That inference is something I still need to confirm against the save logic in FrmAcMaster.

I'll write a UI-driven test in MasterTests in the same style as the neighbouring tests. It sets compcode to SRR06 inside a Try/Finally so other tests keep the original company. It opens the form through MnuAcBankDetails and adds "HEAD OPAL" under ASSETS with the first project and branch checked. It sets 500 DEBIT, answers "Yes" to the confirmation and saves. It then searches with a partial name, picks the first row in cusflx and presses Enter, and asserts that the form reloads "500|DEBIT". Finally it changes the values to 700 CREDIT and saves again. The test also resets conset.VFrmAcMaster after closing the form, as the other tests do with their own flags.

The assertions pin down two things. The messages shown must be exactly "Saved Customer Code #" then "Edit Sucess", keeping the existing spelling. The single scalar query must return "I 500.00 Y|R 700.00 N". If either row is missing, the concatenation gives NULL, so a lost or overwritten row fails the test clearly.